The ship's lights don't react to anything. The hull's light controller accepts lights registering and unregistering but keeps no track of them, and its per-frame update is empty. Jump stages, silent mode, hull hits, fatally damaged rooms, a tripped power breaker and enemies in orbit therefore never show in the lighting. I want the lights to follow the ship. They should take the style for the current jump stage or silent mode. A room that needs attention should flash for as long as its reason lasts, with every light pulsing on the alarm cycle while any room warns. The lights are the crew's main at-a-glance warning, so this matters.

Right now the controller is mostly a shell. In Awake it only fetches the ShipHull. On start it subscribes to the player ship's damage and the hull's presence warnings. Register and Unregister have empty bodies, so no light is ever remembered. OnRoomFatallyDamaged does nothing. The danger-state handler checks for Raider or Elite and then does nothing in that branch. Update and UpdateFlashingLocations are empty. Each piece of the plumbing exists, but nothing connects the ship's state to an ILightSourceReceiver.

I'll start with the bookkeeping. Register should put the receiver into its room's location state, creating that state if needed. Unregister should remove it only if the room already has a state, so an unregister for an unknown room doesn't create an empty entry. With lights actually held per room, events can be fanned out. Sending should iterate a copy of each room's list, because a receiver may unregister while it handles an event.

Update gets three jobs. First, it computes the ship-wide event: the jump system's stage if a jump system is present, overridden by SilentMode while silent mode is active. It sends that event only when it differs from the previous frame's, since broadcasting every frame would restart the lights' effects constantly. Second, it counts down the power-breaker warning, clamping at zero, and keeps the PowerBreaker global reason set only while time remains. Third, it runs the flashing locations. The jump system may not be assigned in the inspector, so when it's null at start I'll take the player ship's ControlledVoidJumpSystem. I'll also subscribe to the model and view buses there, so that fatal damage, breaker flips, oxygen, pressure, danger state and silent mode reach the controller.

There is an ordering problem. Lights that start before the controller will look for it, fail to find it, and never register. So in Awake, after grabbing the hull, I'll invoke Room.onControllerInitialized so those lights try again. A fatally damaged room gets a Damage flash reason with no length, so it flashes until the reason is removed on repair. The danger-state handler sets the EnemiesInOrbit reason for Raider or Elite and clears it otherwise. Without the clear, the flashing would never stop once enemies leave.

UpdateFlashingLocations advances each location's flash timers. I'll compare each location's warning signal with a set of locations already alarming, and send AlarmStarted or AlarmEnded only when that membership changes, so each transition fires once. While any location warns, a shared cycle advances modulo alarmCycleOnTime plus alarmCycleOffTime. LocationState.AlarmCycle is 1 during the on portion and 0 otherwise. If the period isn't positive I'll hold the cycle at 1 rather than divide by zero. When no location warns, both the cycle time and AlarmCycle reset to 0, so the next alarm starts from the beginning of its on phase.

A test should build a ship with a hull, this controller, and a room holding a lamp with an alarm style and a drive-charging style. It should set a jump destination and check that the lamp receives the waiting-for-contract event. Then it should apply hit damage and check three things: the lamp gets AlarmStarted, its current style is the alarm style, and its colour is brightened by the cycle (red at 2). After a few seconds the test should check for AlarmEnded and that AlarmCycle is back at 0, which shows the flash expires and the cycle resets. The test should also cover the spin-up switching the lamp to the charging style.